In the character archive panel, closing the video panel while a video is playing hides the panel but leaves the video running in the background. The video should stop when the panel is closed so playback does not carry on unseen alongside the restored background music.

Right now OnCloseVideoClick in ArchivesCharacterPanel only deactivates videoPanel and calls AudioManager.Instance.PlayBGM. Nothing tells the media player to stop. Hiding the UI that displays the video probably doesn't halt the underlying AVPro player, so MainMediaPlayer on MediaPlayerManager keeps playing, and its audio overlaps the BGM. The simplest fix is to call MediaPlayerManager.Instance.PauseVideo() before hiding the panel. That goes through the same manager the panel already uses for playback, rather than reaching into the player directly. I'll still check that PauseVideo acts on MainMediaPlayer and that it's harmless when nothing is playing.

The PhoneAlbumTests test should cover the failing case. It presses playBtn to start playback, then clicks closeVideoBtn, waits a second, and checks through reflection that IMediaControl.IsPlaying on MediaPlayerManager.Instance.MainMediaPlayer returns false. After that the existing flow continues by going back and opening the wall video.